Several module setters quietly send a different value than the caller asked for. A number too big for its field gets cut down and written anyway. Setting the DL-30x buzzer to 300 seconds stores some other small number, and an analog output of 99999 writes a wrapped register value. No error comes back. Wi-Fi configuration can also be left half written: a bad mask or gateway string fails only after the alias and DHCP flag are already on the module. Out-of-range values should give the parameter error and write nothing. A bad IP string should stop the Wi-Fi setup before any field is written.

Today the narrow setters (SetRFPower, SetDIFIlterTime, SetDOReverseFlag, EnableDI32BitCnt, Set7016ChannelSelect, SetSoftWDT and the DL-30x buzzer, backlight and baseline setters) take a short and cast it to byte before calling SetValue, and SetValue takes a uint. The cast drops the high bits, so 300 arrives as a small in-range number. In ASCII mode it is formatted into the field's hex digits. In Modbus mode it is cast to ushort and written to the register. Either way the module takes a value nobody asked for, and the caller gets status 0.

The truncation belongs in one place, so SetValue is where I check. I'll widen its parameter to long so a caller's negative or oversized number reaches it unchanged. Then I reject it when v is negative or when v shifted right by 4 × digits is not zero, which means it does not fit in the field's hex width. It returns ERR_PassingParameter before anything is sent. Because the width comes from digits, one rule covers both the 2-digit byte fields and the 4-digit TCP port. I could instead add a range check to each wrapper, but that repeats the limit next to a digits argument that already states it. The byte casts in the wrappers must go, or the check never sees the bad value. Callers that pass uint, such as dhcp, tcpPort and security, still compile, since uint widens to long. A negative short cast to uint becomes a large number, and the shift test rejects it.

The Modbus analog path in SetAO has its own truncation: (ushort)(int)Math.Round(f) wraps any rounded value outside 16 bits. I'll compute it as a double and refuse anything below short.MinValue or above ushort.MaxValue. That range still accepts both a signed and an unsigned reading of the 16-bit register. The hex path's (ushort)h always fits. The ASCII path formats text and is not range-checked here.

SetWiFiConfig calls IPAddress.Parse inside SetIP, one address at a time, after SetText for the alias and SetValue for DHCP have already run. A malformed mask throws after earlier fields are written, leaving the module half configured. I'll parse ip, mask and gateway first, so a bad string throws before any write. SetIP will then take an IPAddress, and its ASCII branch can use ip.ToString() instead of rebuilding the address from bytes. It still throws rather than returning a status code. Whether callers expect an exception there probably needs a look, but turning it into an error code is a separate question.

Edge cases: zero passes, 0xFF passes for 2 digits, and 0x100 fails. In Modbus mode the same digit limit now also applies to single registers whose field is 2 digits. That matches the ASCII width, but I should confirm no module relied on writing wider values through those registers. SetRFPower is listed with 2 digits, so power above 0xFF is now refused rather than masked.

The test should use the simulator to pin down that nothing reaches the module. Set AO[3] on a 7024 to 100, call Write_AO with 99999, and expect ERR_PassingParameter with AO[3] still 100. Then set BuzzerSec on a DL-302-WF to 10, call SetDL30xBuzzer with 300, and expect the same error with BuzzerSec still 10. A further test for a bad mask leaving the alias untouched would be worth adding.